Two test classes, RoundJobTests and RuleTests, each carry their own private copy of the same routine that gets past the welcome and tutorial and starts a round of a chosen mode and difficulty. One is named StartRound and the other Round. The copies can drift apart, and new test classes would have to copy it again. There should be a single shared way to start a round.

RoundJobTests.StartRound and RuleTests.Round have the same body. Each zeroes the "tuto", "first_game_ever" and "first_game" prefs and sets "intro_played" to 1. Each calls LaunchPastWelcome and then taps "BTN Play", the mode, the difficulty and "BTN Go Play". The defaults are "BTN Classic" and "BTN Hard" in both. Both classes derive from GameTest, and GameTest already owns LaunchPastWelcome and Tap, so the base class is the natural home. A separate static helper class would need access to those instance members, so I'm not doing that. I'll make it protected in GameTest under the name StartRound and keep the same defaults.

After that I delete both private copies. Every Round() call in RuleTests becomes StartRound(), including the call with ("BTN Classic", difficulty) in the parameterized difficulty test. Nothing changes in behaviour. The existing tests are the check: they should still pass, and each class's calls should resolve to the inherited method.